GIF search and the trending GIF list can get stuck. If a search returns nothing usable, or the request fails, the search box stays blocked and the user cannot search again. Search terms with spaces or characters like "&" or "#" also produce a broken request URL, so those searches return wrong results or none. On the trending side, one fetch that gets no response stops every later trending fetch, and the results are applied from a background thread. I want failed searches to free the search UI, any search text to be sent intact, and trending to recover after an empty response.

In the search path, the code builds the Tenor URL by pasting strSearchText straight after "&tag=". A space, "&", "#" or "+" in the user's text either splits the query or cuts it short. I will pass the text through Uri.EscapeDataString so the tag parameter always carries exactly what was typed. After the request, only the success branch does anything: when strdata is non-null and GetDataSetFromJSON returns a DataSet, AddDatatoTable runs. If either step yields null, nothing resets emojiBoard_GIF.searchProcessStarted. The catch block does clear that flag, but it never tells the board to unblock its UI.

I will hoist the DataSet variable out of the if block. Then a single check after the request covers both a null response and a failed parse. Both that check and the catch block will call one small helper. The helper clears searchProcessStarted and schedules emojiBoard_GIF.UnblockSearchUI on the MainFrame.Current scheduler, because this method may run off the UI thread and UnblockSearchUI touches controls. Having one helper keeps the two failure exits from drifting apart again. I am assuming UnblockSearchUI on the board is the right counterpart to whatever blocks the UI when a search starts. That is worth a quick check.

For trending, AlreadyGettingData guards against overlapping fetches. According to its comment, it is cleared when a response arrives or the fetch throws. When Gettenor returns null, though, nothing clears it, and every later GetData call is ignored. I will clear it in that else branch. The flag is written on the thread pool and read from whoever calls GetData, so I will mark it volatile. A lock seems too heavy for a best-effort single flag. The success branch currently calls AddDatatoTable directly on the pool thread. I will post it to MainFrame.Current, as the search unblock does, so table and UI updates happen on the UI thread. One consequence is that any flag reset inside AddDatatoTable now happens slightly later, on the UI thread. That still needs a look.

Tests should check the following. A search whose connector returns null ends with searchProcessStarted false and UnblockSearchUI invoked. Unparseable JSON behaves the same. A thrown exception also unblocks. A search for text containing "&" or spaces produces a URL with the escaped tag. A null trending response leaves AlreadyGettingData false, so the next GetData call actually fetches.